The UI code in DSPControllerUI has casts that do nothing: an (int) cast on a value used as a combo box index, and casts of controls to the type they already have. They add noise and hide intent. This should be cleaned up across the UI files without changing behaviour.

Right now SetBreakIn casts globaldevicedata.breakin to int before assigning it to SelectedIndex. The devicename key handler casts devicename to TextBox, both when it writes the text into devicesetting.name and when it restores the text on Escape. Since the handler casts it to TextBox wherever it reads or writes .Text, devicename is probably already typed as a TextBox. The same pattern appears elsewhere. The failovertime handlers bind b with "sender as QuasaRel.UpDownControl" and then write "(b as QuasaRel.UpDownControl)" again. The range selector casts a ranges entry to int. I will check each declaration so that I only drop a cast where the source type already matches the target. If breakin or a ranges element were a uint or an enum, removing the cast would stop the build or change what it does.

I'll take the casts out rather than add suppressions, because that keeps the code honest about its types. Nothing about behaviour should change. The same names are read and written, and the same commands go to fnPtrCommand with the same arguments. There is no runtime behaviour to test. A clean build with no new warnings, plus a quick run through the device name edit and the break-in selector, is enough.